The market watch action enum stops at SymbolProperties. That leaves actions such as adding a symbol, opening a chart, ticks or time-and-sales table, the alerts dialog, order placement and tab properties with no defined value. Other parts of the terminal need to refer to these actions and show a localized description for each.

Right now this enum in ZalraVo.Terminal.Common.BusinessObjects ends at SymbolProperties = 5. Each member has a Description attribute holding a localization key such as "quotesAlert" or "symbolProperties". Market watch actions like adding a symbol, opening a new chart, opening the alerts dialog, placing an order, opening the ticks or TnS table, showing the new-order dialog and showing tab properties have no member. Anything that wants to name them has nowhere to map. I'll append them with explicit values 6 through 13. Keeping the explicit numbering protects existing values 0–5, which may be persisted or compared as integers. The new keys are prefixed "MarketWatchAction_", matching the TradeTabAction_, PaperLayout_ and OrderSide_ keys being added to the sibling enums alongside.

OpenOrder and ShowNewOrderDialog look close in meaning. I'm keeping both as distinct members rather than merging them, because other code may tell them apart. The new Description keys still need matching entries in the localization resources; that has to be checked. A test should pin down that values 0–5 are unchanged, that 6–13 map to the intended names, and that every member has a non-empty Description.